Picking up a second coin while the first coin sound is still playing restarts that same sound instead of using another free source from the coin pool. After the respawn choice, touching the screen should make the player walk only if they respawned.

Today Sounds.PlayFromPool breaks out of its loop after the first Play whenever muteSound is off, so it always plays pool[0]. Back-to-back coin pickups therefore cut each other off. I'll make it choose the first source that is not playing, and fall back to the last source when all are busy. A null pool still returns quietly, and muted sound still plays nothing. In the coin test, I'll trigger coin2 right after coin1 and assert that Sounds.Coins[1] is playing.

The walk case is less clear to me. I still need to check what input handling does after the respawn prompt, since the cause probably sits in other code. The test should send a touch at 200 150 and run 10 frames. Then it should check that the animator's "walk" bool equals respawned, covering both branches of the existing respawn test.